Calls through the Unity web service client fail before any request is sent whenever a request object carries a `MemberOptions`, `FacilityType` or `PreferredStatus` field left at its default. The client should be able to serialize these defaults so calls, including test calls against a local endpoint, get as far as the network.

The proxy declares `MemberOptions`, `FacilityType` and `PreferredStatus` as enums with no members at all. A field of one of these types still holds the value 0 by default. The XML serializer can only write enum values that map to a named member, so it probably rejects 0 as an invalid value, and the whole request fails during serialization. The simplest fix that fits the generated style is to give each enum a first member, `None`. As the first member it implicitly gets the value 0, so every default-initialized field now has a name the serializer can write.

I am not changing how the proxy is generated or adding custom serialization. The catch is that `None` will go out on the wire as a literal, and whether the service accepts it still needs a look. Any non-zero values the service sends back will also still fail to deserialize. A test should build a request with these fields at their defaults and send it to a free loopback port. It should assert that the failure is a connection error rather than a serialization error.